The Call Executor plugin no longer builds against the current plugin common library, which has renamed the log type it uses, the paper instance mode and the REST server manager property. It also misbehaves at runtime. When a folder holds several call files, Disconnect only detaches the last file's watcher, so edits to the other files keep creating or updating instances after the user disconnects. WebSocket messages are parsed against whatever header was last loaded from a file, or against none at all. The plugin should build, Disconnect should stop every call file, and each socket message should be read against its own header.

The plugin logs everything through `AlgoEnums.PlugInLogType.Normal`, creates instances in `AlgoEnums.PlugInAlgoInstanceMode.PAPER`, and reaches the REST server through `_cProvider.ResetServerManager`. The common library now exposes `Info`, `Paper` and `RestServerManager` instead. These are mechanical renames at every call site. I am also adding the same `AlgoEnums` alias that the BeltaLix launcher uses, so the name resolves the same way in both plugins. The `Interfaces.Files` and `PlugInControls` usings appear to be unused here, so I am dropping them. I still need to confirm that nothing in this file depends on them.

The real bug is in the folder connection. For each file in the folder, the loop assigns `csvWatcher = new CsvFileWatcher(file)` and hooks `OnNewLine` and `OnLineChanged`, so each pass overwrites the single field. Disconnect then unhooks only `csvWatcher`, which is the last file's watcher. Every earlier watcher keeps its handlers, so `createOrupdateInstancefromFileLine` keeps firing after the user has said to stop. I considered turning the field into a dictionary keyed by path, but nothing looks watchers up by file. A plain `List<CsvFileWatcher>` is enough: the connect loop adds each watcher, and Disconnect walks the list, unhooks both events, and clears it.

I am keeping the `csvWatcher` field and still nulling it. Other code may test it to decide whether a connection exists, so that needs a look before I remove it. Clearing the list matters because a second Connect would otherwise unhook stale watchers again and grow the list each time. This change only detaches our handlers. Whether `CsvFileWatcher` also holds a file system watcher that ought to be disposed is worth checking separately.

On the socket side, the message handler splits `e.Data` on '#' and passes the list to `createInstancesFromList`. The lines are matched against `headerLineToken`, which only the file path ever sets. So with no folder connected the header is null, and after a folder was loaded the socket lines are read against the file's columns. The first element of a message is its header, so I will split `list[0]` on ',' into `control.headerLineToken` before creating instances. I still need to check whether `createInstancesFromList` already skips the first element as a header, or whether it would now try to build an instance from it. The header field is also shared with the file path. A socket message can therefore replace the file's header, which is harmless only if every file event reloads its own header, and that is worth checking. A message with no '#' would have its single line treated as a header, and that falls into the existing catch.

The other files involved are in the BeltaLix plugin and the test project. The BeltaLix launcher needs the same `Info` rename and alias, plus its assembly entry-class attribute. The test project gets a Call Executor test.

The test should connect a temporary folder with a header and three calls, one for a client that probably does not exist. It should assert that two instances are created with the expected `A3~CallEx~…` names, in `Paper` mode, with Lot, Target, ClientID and instrument parameters set from the line, and with the right client attached. Rewriting the file should update Lot and Target on the existing instance and add the new row. The position file should appear with the expected line. Most importantly, after Disconnect is confirmed, a line appended to the call file must produce no new instance.